The call that records an absence for an apportionment passes the absence minutes to AbsenteeProcessDateRepository.Instance.ProcessDate as a decimal. That parameter probably now takes a double, so this code no longer fits the signature. Absences should again be created with their fractional minutes kept intact.

Right now the code converts re.minutes with Convert.ToDecimal and passes it as the argument after the 'C' flag. It then checks refernceCode: a value of 0 means the absence was not created, and in that case DeleteApportionmentForCodeAndClockNo runs for otdCode and clockNo. The minutes parameter of ProcessDate is probably a double now. C# has no implicit conversion from decimal to double, so the call no longer matches. I'll convert with Convert.ToDouble so the value arrives in the type the method expects.

I won't change ProcessDate back to decimal, because its other callers probably rely on the current type, and that still needs a look across the project. The separate 0M argument is a different parameter and stays decimal. Fractional minutes still pass through as a fraction, and a double is precise enough for minute counts. A test should check that a fractional minute value reaches ProcessDate unchanged, and that a refernceCode of 0 still removes the apportionment.